The calls to rcalculaimpuestotrasladodominio that compute the transfer tax A1402STras pass a bare literal 0 as the fourth argument. That is probably not accepted by how the procedure takes that argument. The tax should be computed the same as before, and the same fix is needed at every such call site across the programs.

Right now the call passes A1400STras, A42CveFteM, A4236STras and a literal 0, and takes the result out into GXt_decimal12. Then A1402STras is set from that. GXt_decimal10 is loaded with A1402STras just before the call, but it is never used. GXt_decimal12 is set to 0 and then only serves as the out target. A literal probably cannot bind to the fourth parameter, likely because it is passed by reference. So I will pass GXt_decimal12, which already holds 0, as the fourth argument. The result goes out into GXt_decimal10, and A1402STras is taken from that. This follows the temp-variable pattern of the other call sites and leaves the value sent in unchanged.

The same swap is needed at each call site. The temp names differ from file to file, so each one needs its own care. GXt_decimal12 is loaded with A1404STras right after this call, so reusing it here is harmless. A test should check that A1402STras equals the procedure's result for given inputs, with zero as the fourth input.